The click handlers in this export window are called Button_Click_1 through Button_Click_4. Nothing in those names says which button each one serves: template choice, save location, OK or close. That makes the window hard to read and easy to wire wrongly. Each handler should be named after its button, with the window behaving exactly as it does now.

Each of the four handlers has a clear job. Button_Click_1 opens an OpenFileDialog to pick the template. Button_Click_2 opens a SaveFileDialog for the output path. Button_Click_3, already marked "//ok", checks periodicalyCheckBox and starts the export. Button_Click_4 saves a running periodic report and then stops and detaches its timers. Their numbered names are probably what the designer generated by default. I will rename them TemplateButton_Click, SaveToButton_Click, OkButton_Click and CloseButton_Click so the name says which button each one belongs to. I will leave the bodies, signatures and comments alone, so the behaviour cannot change.

The risk sits outside this file. These handlers are probably attached through Click attributes in the window's XAML, where they are matched by name. Any attribute still pointing at an old name will break the build, or the button will do nothing. So I need to find every reference to the old names, in markup and in code, and update each one. I will also check that no other handler already uses one of the new names. The check afterwards is simple. The project should build, and each of the four buttons should still open its dialog, start the export, or close the window as it does now.